The boss building classes, including BuildingRoseBoss, spell their HP-threshold skill entry points and coroutines as "Parttern", and the Sphinx boss spells "Invinsible". Rename them to the correct English so the boss classes read consistently and are easy to search and maintain. Behavior should not change.

In BuildingRoseBoss, the HP check computes hpRatio from floorList[0].nowHp over maxHp. When it drops to targetRatio or below, it calls PartternStart. That sets isSkilling and starts PartternCoroutine, which saves rigidbody2D.gravityScale into prevGravityScale. The misspelling is only in names. The submarine, train and sphinx bosses share the same pattern, so I rename all of them together to PatternStart and PatternCoroutine. In the sphinx I also rename isInvinsible and PatternInvinsibleCoroutine to isInvincible and PatternInvincibleCoroutine, along with the comment that mentions the flag.

These are private methods called by name from inside each class, so a plain rename covers them, with no shim or alias to keep. I still need to check whether anything refers to them as strings, such as Invoke, SendMessage or StartCoroutine with a string argument, or Unity animation events. A compile error would not catch those, so I search the project and scenes for the old spellings. No logic changes, so the test only needs each boss to still trigger its pattern when it crosses targetRatio.